When a draft's referenced sheet metal part is already open, the flat-pattern processing does not identify the part at its own path. A part this routine opened and then closed also stays referenced. Parts should be looked up by path, and a closed part must never be reused or closed again.

In the branch where the part is already open, the code calls Program.PR.SolidoCaricato with draftDocument and an extra index i. So the check runs against the draft, not the part we are about to update and develop. What the routine needs is the part at stPath. I will call the SolidoCaricato form that takes the documents collection, stPath, true and r. That form probably already exists, since nothing else is changing, but I still need to confirm its signature and that it really finds the part by path rather than by draft. It is better to pass the path than to pass draftDocument through and dig the part out of it, because the path is exactly what the temp-open branch uses.

In the finally block, tempSheetMetalDocument.Close() leaves the variable pointing at a closed document. If this block runs again, for example in a loop, a non-null check could fire on that dead reference and close or activate it again. Setting it to null right after Close stops that. A test should cover two drafts in a row: one whose part is already open and stays open, and one whose part gets opened temporarily, is closed, and is not touched afterwards.